The writeback enums in EltaNor.DatabaseInterfaces.Writeback are missing names that other code uses. The writeback command parser, the command rules, the spreading code, the database object model and the drivers all refer to writeback kinds, spreading methods and value types by names these enums do not have, so that code cannot build against them. These enums should accept every one of those names. Where a name means an existing value, it should be that same value. Stored and exchanged numbers for the existing members must not change.

The first enum has only Allocate = 0 and Alter. The spreading-method enum ends at Delete and Clear and also has BaseValues. The value-type enum has Numeric, Percentage, String and NoValue. The callers use other names. The parser and command rules say Write, WriteBack, Overwrite, Absolute or Value for what is Allocate here, and Add or JustIn for Alter. The parser says Prior for BaseValues, and Absolute and Percent for the numeric value kinds. The object model and drivers use a long list of spreading methods, such as Proportional, EqualTuples, BottomUp, Delta and Template, and value types such as RelativePercent, Formula, Text and Nothing. Copy is also needed as a genuinely new kind.

I want to split these into two groups and not map every name onto the old members. A name that only relabels an existing meaning becomes an alias. Examples are Text = String, Nothing = NoValue, Prior = BaseValues, and the Allocate and Alter synonyms. That way code comparing values still agrees with code that uses the old names. A name with its own meaning gets a new member. I append every new member after the last existing one, so Allocate stays 0 and Alter stays 1. The existing spreading and value-type members also keep their positions, and nothing persisted or passed across drivers shifts. The same approach is being used for the other enums in this area.

Aliases have costs. ToString on an aliased value may print either name. A switch cannot list both an alias and its target as separate cases, so any switch over these enums needs a look. Value and Absolute now exist in two different enums, which is fine because they are separate types. A test should fix the numeric values of the old members, check that each alias equals its target, and check that the new members do not collide with existing values.